The routing remote code has small readability problems. In SubjectCollection, ioStyle is checked and initialised using the bare literal 0 rather than a named enum member, so the intent ("no I/O style") is hidden. Some comparisons also carry redundant parentheses. I want these written in clear, idiomatic form with no change in behaviour, so that the code is easier to read and review.

SubjectCollection's two public constructors assert `ioStyle != 0`, and the private constructor behind `Empty` sets `m_ioStyle = 0`. Both work only because C# lets the literal 0 convert implicitly to any enum. A reader has to know that 0 means "unset" for RoutingAssignerArgs.IoStyle. I'll use `RoutingAssignerArgs.IoStyle.None` in all three places. This assumes None exists and has the value 0, which I should confirm in the enum's declaration. If it does, behaviour is identical: the assertions reject exactly the same values and `Empty` keeps the same ioStyle. The equality method also has redundant parentheses around `this.GetType()` and `this.IOStyle`, and I'll remove them. The result of those comparisons stays the same.

This is part of a wider tidy-up of the same kind, not a fix for something broken. AddressedSubject's protected constructor passes a bare 0 to its base constructor and should pass `IoStyle.None` too. There are also a redundant `: base()`, a stray empty block, a trailing semicolon after an enum, a pointless `string.Format` wrapper, and `Nested.ToArray().Length` where a count would do. The `.Count` change only compiles if Nested exposes a Count property, so I need to check its type. No new tests are needed. The existing tests should pass unchanged, especially any that cover `Empty` equality and the ioStyle assertions.